The drive position, speed and current read from the device are sometimes wrong. The position only comes out right when the high word is 0 or -1. Speed and current jump by 65536 whenever the low word has its top bit set. All three should be read as one signed 32-bit value, high word first, with position in hundredths. There is also a problem with reconnecting: once a reconnect is requested, the timer tries again on every tick for as long as the request stays set, so it keeps rebuilding the device. A request should lead to one attempt.

In the timer tick, position is built as `adresses_pos[1] / 100`. Then `adresses_pos[0]` is added as whole units unless it equals -1. That reads the two registers as "units plus hundredths", but the device sends one 32-bit count of hundredths with the high word first. The current rule works for the small examples in the comment. Any other high word gives nonsense: words 2 and 350 become 5.5 instead of (2·65536+350)/100. Speed and current already shift the high word, but they add `adresses_speed[1]` / `adresses_current[1]` as-is. Those elements are probably signed 16-bit, since negative words such as -5 appear. So a low word of 0x8000 or more comes in negative and pulls 65536 off the result.

I'll decode all three the same way: shift the high word left 16 and OR in the low word cast to `ushort`. The cast removes the sign extension. OR is clearer than addition because the halves don't overlap. Position is then divided by 100.0, so the division stays floating-point. Words -1 and -5 still give -0.05, and 0 and 550 give 5.5. I'll rewrite the comment to describe the 32-bit layout. The home-flag check on `ActualDrivePos` (strictly between -0.1 and 0.1) stays as it is.

For reconnect, `mDevice1TryToConnect` is never cleared after the attempt. I'll reset it in a `finally`, so it clears whether the connect succeeds or throws. The catch still logs the error and sets `ErrorTextDevice1`. Whatever sets the flag will need to set it again for another try, and that code is worth a look.

Tests should check several cases. Position words 0/550 → 5.5, -1/-5 → -0.05, and 0 with a low word of 0xFFFF → 655.35. Speed and current with a low word of 0xFFFF and high word 0 → 65535, not -1. The flag should be false after both a failed and a successful connect.